When a player taps the item-use button, the confirmation prompt opens under the Result scene ID. The follow-up result message opens under the ApiError ID. Elsewhere in the app, ordinary popups go through a grab-bag of IDs such as Popup, Generic and POPUP. Each ordinary message should open in the popup scene that fits its purpose, a question popup for confirmations and a close-style popup for results, so that players get the correct layout and buttons.

Right now ItemUseButton passes UIScene.Id.Result to LocalTransition for the "アイテムを使用しますか？" confirmation. In the OkBt handler it calls Back() and then opens the ItemUseResult message with UIScene.Id.ApiError. Neither ID describes what is really being shown. The prompt is a yes/no question with an OkBt callback. The result is an informational message whose only callback is CloseBt. Borrowing the result screen and the API error dialog probably means they get whatever layout and buttons those scenes have. I am moving the prompt to PopupMessageQuestion and the result to PopupMessageClose. That way the scene matches the ComponentLabel keys each model wires up.

I am keeping the PopupModel arguments, the titles and the callback dictionaries as they are. Only the scene ID is wrong. The same cleanup is going through the other callers: the item-sell result switches from ApiError to PopupMessageClose, and PresentListController, UserSearchController and PopupItemUseConfController switch to PopupMessage. I still need to check that each new ID has a registered scene that builds the buttons the callbacks expect. A test should check that the confirm opens PopupMessageQuestion, that tapping OK goes back and then opens PopupMessageClose, and that the CloseBt callback still runs.